The event-setting serializers in the Module1 partial class have three-letter names such as adb, adc, ade through adk, adl, adn and ado. Each one copies a managed settings object (event condition, filter, CSV, binary, save, transfer, mail, report interval and layout data) into its unmanaged struct. The names say nothing about what the methods do, so the code is hard to read, review and search. Each method should get a name that states what it writes. Behavior and the bytes written must stay exactly the same.

Each of these methods takes a pointer to a UnitFileVer1 struct and a managed source object, fills the struct's fields and returns the pointer. They call one another. adk fills an _EVENTSETTINGDATASTRUCT: it loops over 64 condition entries through adc, then calls ade, adf, adh, adi and adj for the filter, CSV, save, transfer and mail sections. It writes the binary-output flags inline. adc calls adb for the simple comparison, or for each of the 4 comparison entries when the type is ComplexType.Compare. ade calls acs for each of its 8 filter detail entries, and ado calls adm for the logging layout. Nothing in the names tells a reader which struct is involved, so every call site has to be decoded by looking at the parameter types.

I will rename each method to Write plus the name of the data class it serializes. adb becomes WriteEventConditionCompareData, adc becomes WriteEventConditionData, and ade becomes WriteEventFilterData. The same pattern covers the CSV, binary, save, transfer, mail, setting, report interval, present data layout and report layout writers. The helpers defined elsewhere, acs and adm, get the names WriteFilterDetailData and WriteLoggingLayoutData, so the call sites here have to use those. The readers in the other partial files pair naturally as Read* counterparts. The method bodies, the casts and the pointer arithmetic such as the filterDetailDataArray + i offsets stay untouched. This is purely a naming change.

One alternative is to encode the file version in the name, for example with a Ver1 suffix. The other partial files of Module1 are getting the same Write* names for their own struct families: _EVENTTRANSFERDATASTRUCT, EVENTCONDTIONDATASTRUCT and so on. Because the first parameter's pointer type differs per version, overload resolution picks the right method. A suffix would only repeat what the type already says. Keeping an old short name as a forwarding alias would leave the same clutter I am trying to remove.

The risk with overloading is a collision. If UnitFileVer1._EVENTTRANSFERDATASTRUCT and the unqualified _EVENTTRANSFERDATASTRUCT used in another partial file turn out to be the same type, two methods with identical signatures would not compile. Worse, a call could bind to an unintended overload through an implicit conversion. Unmanaged pointer types have no implicit conversions between distinct struct types, so a mismatch shows up as a compile error rather than a silent rebinding. I still need to check that the struct types really are distinct for every pair of same-named methods across the partials. I also need to check that every partial file of Module1 is included.

Beyond this file, every caller of the old names has to be updated. That likely includes whatever calls adk, adl, adn and ado when building a full unit file. Those callers are probably in files I am not editing here, so a project-wide search for the old identifiers is needed. acs and adm must be renamed where they are defined, or this file won't build. WriteEventBinaryData exists but WriteEventSettingData does not call it, since it writes the binary flags inline. I will leave that as it is, because merging them is outside a rename.

For tests, the key property is byte-for-byte equality. Populate an EventSettingData with non-default values in every section, including a complex Compare condition and the filter details. Also populate a ReportLayoutData. Serialize them into the Ver1 structs and compare the resulting buffers against output captured before the rename. A second case should pass null to WriteEventConditionData, WriteEventSettingData and WriteReportLayoutData to confirm the null branches still produce the same bytes.